Two small slips clutter the panel class. In Process, the line that sets Trans.Writeable ends with a stray double semicolon. In OnInit, DbName is copied from the view twice in a row. Both should be tidied so the code reads cleanly, with no change in behaviour.

In Process, a new StreamContext is built from DbName and Writeable is set to true, followed by an extra empty statement. The compiler accepts it, but it looks like a typo and invites a second look. In OnInit, DbName = _UID02813BV.DbName appears twice back to back. The second assignment writes the same value and nothing runs between the two, so one copy is dead weight, probably a copy-paste leftover.

I delete the extra semicolon and one of the duplicate assignments. I leave the neighbouring assignments and their order alone, so DbName is still set after oWebWxfPanel and before ZZEventArgs. Reading DbName from _UID02813BV has no side effects, so dropping one read changes nothing. No test is needed beyond confirming it builds. An existing panel test, if there is one, should still show that DbName and Trans.Writeable are set as before.